The UI test helpers cannot yet pick particular rows in a list view or read back one column of it. Tests for the Analog Input page need to select several channels, as a user would by clicking, and then check the values, statuses and types shown per channel.

The helper class already has Find to locate a control by name, Pump to let the message loop run, and Press to raise a click. It has nothing for list views, though. The channel overview list holds the per-channel rows, and the alarm and CJC handlers act on SelectedIndices. So a test that wants to check a multi-row selection, for example rows 3 and 10, has no way to set that up. I'll add a selector that clears the current selection, marks only the requested rows, and pumps briefly so the SelectedIndexChanged handlers run before the test goes on. Clearing first matters, because selecting row 0 and then row 2 has to leave only row 2 selected.

I'll also add a column reader that returns the subitem text of each row, top to bottom. Callers pass column indices like IDX_COLUMN_VALUE, so tests compare plain strings. A test should pin down the disabled-channel "*****" mark, the hex display, and the bitmasks for channels above 7.